Opening a client or case record from code is clumsier than it should be. The helpers abrirFichaCliente and abrirFichaExpediente make every caller pass a date and a line, even when they only want to open the record normally and not jump to a visited element in multiple-edit mode. Callers should be able to pass just the context and identifiers and leave the date and line out. Callers that already pass them should keep working unchanged.

Right now abrirFichaCliente takes contexto, icodcli, then a DateTime? dfechaact and an int? linea with no defaults, followed by an optional ClienteGuardado handler. abrirFichaExpediente is shaped the same way: contexto, inumexp, iyear, then required dfechaact and linea, then the optional ExpedienteGuardado and CerrarFichasAnteriores. The XML docs already call dfechaact and linea optional parameters for multiple-edit mode, but the signatures don't match, so plain opens have to spell out null, null. Both values are already nullable and sit right before parameters that have defaults. The least invasive fix is to give them a default of null. That keeps every defaulted parameter after the required ones, which C# requires. I'm not adding overloads, because overloads would fight with the existing default parameters and make calls with a null argument ambiguous.

Existing positional and named calls still bind the same way. A call that passes only some of the earlier arguments now compiles and gets null, which is the meaning callers already intended. Other code in this round of edits also switches signatures to optional arguments, for example CargarAgenda's start, so it follows the same pattern. I'd still look for callers that pass a handler positionally without a date, because those have to use the named form. A test should check that calling each helper with only the identifiers behaves the same as passing null explicitly for the date and line.